The doc comments and inline comments in the server address list code point readers to section numbers in design documents ("time.md §4", "§4.3", "§4.4", "response behaviour §9.2"). Those references no longer lead anywhere a reader can follow, so they confuse more than they help. The comments should read on their own and explain the behaviour directly, with the meaning of each comment kept as it is.

Several comments in ServerAddresses cite document sections. The summary on RetryAfter opens with "time.md §4:". The ApplyAsync summary ends with "(time.md §4.4)". The inline note about max_active mentions "sensor.max_active, time.md §4.3". The HeartbeatFields summary ends with "(response behaviour §9.2)". None of these affects behaviour. They tie the source to documents whose section numbering a reader cannot rely on. I want each comment to stand alone, so I drop only the reference and keep the explanation. RetryAfter's summary will start at "How long the response engine waits…". The max_active note keeps "sensor.max_active" in its parenthesis, because that names the setting and is not a document pointer. The other two summaries just lose their trailing reference.

I am not rewording anything else. The comments already say what the code does: blocks are requested again before they expire, new blocks stop when the count reaches the cap, and renewals still go through. Rewriting them would risk changing their meaning. Other files carry similar references and need the same cleanup, which I should check by searching for "time.md" and "§" across the project. No code changes, so tests are unaffected, and the build only needs to compile with the XML comments still well-formed.